Local variables in the layout parsing code have misspelled or meaningless names, such as looutRenderer, sl0 and sl1. This makes the merge and parse logic harder to read and review. They should get clear, correctly spelled names, and behaviour must stay exactly as it is.

The parse method builds a list of pieces and calls MergeLayout on it. It then takes the first element as a LayoutRenderer, reads its Text into the out parameter and returns it. The local holding that element is named looutRenderer, a typo for layoutRenderer. In MergeLayout, the loop takes each pair of adjacent elements, sl0 and sl1. When both cast to LayoutRenderer, it appends the second one's Text to the first and removes the second. Otherwise it probably just advances the index. The names sl0 and sl1 say nothing about their roles, so I'll rename them current and next. The logic is not touched.

This is a pure rename, so no other code needs to change. Similar misspellings in other files (ctter, msmqProxEtty) are cleaned up alongside. The existing dereference of layoutRenderer when the list yields no renderer is unchanged and may deserve a separate look. A test should confirm that MergeLayout still concatenates runs of adjacent renderers into one, keeps non-renderer items separate, and that parsing returns the same Text as before.